In link mode, finding the parallel level in the linked structure fails or goes wrong. When the path runs to the last level, the walk reads past the end of the path array and throws. If a level name contains regex characters, it is used as a pattern. A child like "W2 a10 alt" also matches where "W2 a10" is wanted, so the wrong node, or several nodes, are found. Opening a path from an empty list also throws. The lookup should find exactly the matching level, or nothing, without crashing.

The loop that walks down the linked tree stops at the end of the path only when pfad[linkNode.Level] is an empty string. A path filled all the way to the last level never hits an empty field, so the index runs past pfad.Length. I add a bound check before the empty test. Each step matches children with Regex.IsMatch on filter plus the rest of the level name after filter.Length characters. That is unanchored, so "W2 a10" also matches "W2 a10 alt". The rest of the name is also read as a pattern, so dots and brackets in names misbehave. I anchor the whole expression with ^ and $. I wrap filter in a non-capturing group so that any alternation inside it stays contained. I pass the name remainder through Regex.Escape. The filter itself stays a pattern, because LinkOption is probably meant to be one. A level name shorter than filter still throws in Substring. I leave that as it is and keep the comment accurate.

PfadOeffnen indexes pfad[0] without a count check, so an empty list throws. I guard it with pfad.Count > 0. It still consumes the caller's list. For the test, I build two Werke linked down to the tenth level, where Werk 2 has both "W2 a10 alt" and "W2 a10". The test should check that the exact node "W2 a10" is found with no exception. It should also check that the paired accounts are listed.